The wrapper cache for RenderableMap is not thread-safe, and it goes stale. GetProxy and disposal can run on different threads, for example when the finalizer runs on the GC thread, and then they touch the shared dictionary at the same time and can corrupt it. Also, a wrapper that does not own its native memory is never evicted when it is disposed. A later object created at the same address can then be handed that dead wrapper. Lookups and disposal should behave correctly under concurrency, and disposed wrappers should never be returned.

Right now GetProxy lazily creates the static proxies dictionary. It looks up cPtr and creates and adds a new RenderableMap on a miss, clearing the whole dictionary once Count reaches maxProxies. Dispose removes the entry only inside the swigCMemOwn branch. Nothing is synchronized. Dispose can be reached from the finalizer on the GC thread while another thread is inside GetProxy, so the lazy init, the TryGetValue/Add sequence and Remove can all interleave. A Dictionary under concurrent mutation can throw or corrupt its internal state. There is a second problem: a non-owning wrapper stays cached after disposal. When a new native object later appears at the same address, GetProxy returns a wrapper whose swigCPtr has probably already been cleared by the rest of Dispose.

I'll add a private static readonly lock object and wrap the body of GetProxy after the zero-pointer check in it, including the null check and creation, so the lazy init can't race either. Returning from inside the lock is fine. In Dispose I'll take the same lock and evict the entry regardless of swigCMemOwn. I'll remove it only if the cached value is ReferenceEquals to this. The cache can hold a different wrapper for the same handle, for instance after a Clear followed by a fresh GetProxy, and disposing an older, orphaned wrapper must not evict the live one. Eviction stays before delete_RenderableMap, so no other thread can fetch this wrapper between native deletion and removal.

I considered ConcurrentDictionary, but the check-then-add plus the size-based Clear is a compound operation, and a plain lock keeps it atomic with minimal change. Tests should cover three things. Concurrent GetProxy calls from many threads should produce a single wrapper per pointer with no exceptions. Disposing a non-owning wrapper should make the next GetProxy for that pointer return a new instance. Disposing a stale wrapper should leave the current cached one intact.